The cable length dialog has three problems. Cable lengths cannot be edited in the grid, and an edit is lost when the grid is rebuilt before it is applied. The "show the cable's board in the drawing" option is not remembered between sessions. Opening the dialog or changing the board when no row is selected can fail while it reads the board id from the combo box. Each cable should get one row showing its reference, name, the load it feeds and its length. Only the length should be editable, invalid lengths should be refused with a clear message, and pending edits should survive until applied.

The dialog reads the highlight preference with `statemanager.idc("", true)` from the "General Settings" store. An empty key cannot identify this dialog's setting, so the checkbox probably always comes back at its default. I am giving it a real key, "CblLenDlgHL". The place that writes the value when the checkbox changes probably has to use the same key, and I still need to check that.

When `rowIndex < 0`, the code unboxes the combo item's `ItemData` straight to `long`. If `ItemData` holds a boxed `int`, that unboxing throws at runtime, even though the value is then narrowed back to `int` for `drawing.hbl.d`. Unboxing as `int` first and widening the result into the `long` local fixes this without changing how the board is looked up.

The main need is the grid itself. The designer sets up four columns: Cable, Description, Load and Length. I want one routine that fills a single row for a cable, so every refresh builds rows the same way. It grows `RowCount` when the index is past the end. It stores the cable id in the row's `Tag`, and it fills the reference, name and the destination item's reference, with empty text when `GetDstItem` returns null. For the length it uses any value held in `changedLengths` for that cable id, and falls back to the conductor's stored length. That is what lets an unapplied edit survive a repopulation. It locks the reference cell and unlocks the length cell. Keeping pending edits by cable id instead of by row index matters because row order can change between refreshes.

For validation I split the work between two handlers. When the user tries to leave column 3, the text must be empty or parse to a length that `IsValid` accepts. Otherwise a message box says "The cable length must be a number greater than 0 and not above 10000." and the move is cancelled. Rows with no `Tag` and negative row indices are skipped, so header or blank rows never block navigation. When the value changes, an emptied cell removes the pending entry and a valid number records it. Text that is not valid is simply not recorded, so the leave check is what stops it. The value-change handler ends by calling `ButtonsDisable` so the apply and undo buttons follow the pending state.

The designer wires `LeaveCell` to `OnCellBeingLeaving`, `EditChange` to `OnEditorValueChanged` and the control's `Leave` to `OnCellLeaving` through a plain `EventHandler`. I have to check that those adapters exist and forward the column, row and cancel flag correctly into these column/row methods. The `Leave` wiring needs an `(object, EventArgs)` overload. `changedLengths`, `activeColumn` and `IsValid` also have to be declared, and the limits in `IsValid` have to match the message text. Parsing and display both go through the current culture, so they should round-trip consistently.

Tests should cover the following. The checkbox restores a saved false value under the new key. Choosing a board with no row selected no longer throws. A row shows a pending length in place of the stored one. An invalid entry cancels leaving the cell. An emptied cell drops the pending value. A row with a null load shows an empty Load cell.